The logo splash screen's code is hard to follow because names collide. The animation player field and the local animation being played are both called `transitions`, and the logo-loading loop has a local `index` that hides the field tracking the current logo. I want clear, non-shadowing names, with the screen behaving exactly as it does now.

Right now the class keeps an AnimationPlayer in a field named `transitions`, and the method that builds the sequence also has a local `transitions`, so the call reads `this.transitions.Play(transitions)`. That works, but only `this.` tells the two apart. In the constructor's try block, a local `int index` counts Logo_0, Logo_1, and so on. It hides the field `index`, which Draw compares against `this.textures.Count`. An edit that dropped a declaration or misread a scope could easily change which one is incremented.

I'll rename the field rather than the local. The local holds the animations, and a sibling screen uses the same `transitions` name for its animation set. The field is the player, so `animationPlayer` describes it. For the counter, I'll rename the local to `logoIndex` and keep the field name, because the field is read in Draw and probably elsewhere in the file. Every use of the old field name in the file must move to the new one. I'll still check the rest of the file for any I might miss.

Behaviour must not change. Loading still stops at the first missing texture. Play is still called with the local sequence. Update on the player still runs only in Draw. A test should pin down the loaded logo order and count, and that the sequence advances only when the screen is drawn.